Several scripts carry small readability noise: redundant parentheses around loop bounds and array indices in the menu handler, and hand-built zero or unit vectors elsewhere. The behaviour is correct. The goal is a tidier, more idiomatic codebase that is easier to read and maintain, with no change in how anything runs.

The menu handler works as it is. It fills `level` from the children of `levelParent`, unlocks buttons up to `playerPrefUnlockValue` while also capping at `level.Length`, and `PlayLevel` checks whether the lock child of `level[levelNumber - 1]` is active. The trouble is only style: `(levelParent.transform.childCount)`, `(playerPrefUnlockValue)` and `(levelNumber - 1)` each wrap a single operand in parentheses, which adds nothing. In the `&&` condition it even suggests a grouping that doesn't exist. I'm removing those parentheses and leaving the comparisons, the `i < level.Length` guard and the index arithmetic exactly as they are, so behaviour is unchanged.

In the same sweep I'm swapping literal `new Vector3(0,0,0)` and `new Vector3(1f,1f,1f)` for `Vector3.zero` and `Vector3.one`. These give the same values, so the LeanTween scale targets and the coin text scale stay the same. Other scripts probably hold similar literals and are worth a look. No new behaviour needs testing; a quick play-through of level selection and unlocking is enough to confirm nothing shifted.